The game no longer builds against the graphics library the project now targets. Every texture we create by hand (the white pixel, ball, gate, block and corner textures, and the menu overlay) uses a constructor form the library no longer accepts, and the record-message overlay starts its sprite batch without stating how to blend. Leaving the game also disposes the wrong controller when a title screen sits at the front of the list. New gameplay objects such as gates and powerups also need to size themselves to one maze cell, which other classes cannot read today.

All the textures in this file are built in code. whitePixel, ballTexture and gateTexture are created with a mip level count of 1 and TextureUsage.None. The block and corner textures from CreateBlockTexture and CreateCornerTexture use TextureUsage.Linear. Against the library we now build with, that overload is gone, and the form it accepts takes a mipmap flag and a surface format. None of these textures is meant to be mipmapped: the old count of 1 already asked for a single level. So I pass false and keep SurfaceFormat.Color. The Linear hint on the block textures has no counterpart in that form and is dropped. That change is in how memory is laid out, not in what is drawn. The SetData calls that fill each texture stay the same, so the pixels come out as before. The menu overlay in the other project has the same constructor and needs the same edit.

The sprite batch that draws the record message calls Begin with no arguments. I state SpriteBlendMode.AlphaBlend there, the same as the menu's Begin call, so the yellow text keeps its transparent edges over the maze and does not depend on whatever the default blend is. I considered keeping a bare Begin and leaving the blend implicit. I prefer to make it explicit in both places, so the two overlays cannot drift apart. Other Begin calls in the project probably need the same look, since the build will point at any that remain.

The controller cleanup loop walks controlListeners with an index i. It skips a TitleScreenController by stepping i and otherwise disposes an entry, presumably relying on Dispose to take that entry out of the list. The bug is that it disposes controlListeners[0] instead of controlListeners[i]. As long as i stays at 0, the two coincide and nothing shows. Once a title screen sits at index 0 and i has moved past it, the loop disposes the title screen it meant to keep and leaves the real target alone. The fix is to dispose the element at i. The loop then relies on each disposal taking its entry out of the list; if one leaves it in place, i never moves on. I still need to confirm that every ControlListener's Dispose removes itself from controlListeners.

Gates, and powerups probably too, are placed per maze cell and should match the wall tiles. The cell's pixel size lives in the private blockSize field, which also sizes gateTexture and the block textures. I expose it through a read-only property rather than making the field public or copying the number into the new classes. That way there is one source of truth and nothing outside can change it. The Ball class and others that work in tiles can read it from the game object.

Edge cases are few. The 1×1 white pixel and the menu overlay must stay single-level so stretching them stays a flat fill. The ball's alpha edge depends on alpha blending, and the draw calls that render it probably need the same Begin check.

For tests, I want the game and the menu project to compile and start. Every hand-made texture should keep its old width and height, with one level. A test should also put a title screen first in controlListeners, run the cleanup, and check that the title screen survives while the other listeners are disposed. Finally, the new property should return blockSize.